Messages between the game plugin and the Discord bot engine are assumed to arrive one per TCP read. When two messages arrive together, or one arrives split across reads, they are merged or cut. Votes and commands then get lost, and tests need sleeps. Each message should always be read whole and separately.

Today the test helper Receive does a single Read into a 4096-byte buffer and treats whatever comes back as one message. Send writes the raw text. The plugin and the engine do the same thing, so framing depends on TCP read boundaries. The engine test setup sleeps after the launch message because the engine fetches the channel right after it. Messages sent back to back can coalesce, and then "XY(1)" and "ZW(2)" would parse as one command. I'm switching every side to newline-terminated messages. A length prefix would also work, but the messages are short text commands, and a line ending is easy to produce and read. On the engine side, decoded text after the last '\n' has to wait for the next read, so a multibyte character split across reads must not break the line. Its messages should also run in order so a vote's end can't overtake its start.

The helper becomes: Send appends "\n", and Receive reads byte by byte up to '\n' or end of stream. At end of stream it returns "" so a closed peer is visible. Reading byte by byte means Receive never consumes bytes that belong to the next line. The plugin's Discord integration reads lines with a StreamReader and appends "\n" when it sends. Tests should send two messages in one write, such as "XY(1)\nZW(2)" and two CH votes, and check that both are handled. The setup sleep can then go.